Several identifiers in the audio controller are misspelled: the clip fields for the background, login and in-game music use "Clicp" where "Clip" is meant. The typo makes the class harder to read and search. Related naming slips exist in other UI scripts. The fields should be spelled correctly. Behaviour must stay exactly the same: the same clips load from the same resource paths, and music switching works as before.

AudioControl holds three private AudioClip fields, MusicClicp_, LoginClicp_ and GameClicp_. LoginClicp_ and GameClicp_ are set in the constructor from Resources.Load of "Audio/Login" and "Audio/Battle". The music-switching branch copies one of them into MusicClicp_ according to MusicType and passes it to ChangeAudio when it creates ChangeMusicTask. There is no functional problem. The only issue is the "Clicp" typo, which makes searching for "Clip" miss these fields and sits awkwardly next to correctly named fields such as TanShe, FaShe and JiHuo. The fix is a straight rename to MusicClip_, LoginClip_ and GameClip_. Adding properties or aliases would only keep the misspelling alive.

All three fields are private, so every use should sit inside this class: the declarations, the constructor assignments, the switch cases, and the ChangeAudio call. I still need to search the project to confirm nothing reaches them by reflection or a string name. Resource paths, the Debugger.Log message and the task stop-and-restart logic stay untouched. I'm doing the same kind of cleanup in other scripts at the same time, such as the COUT_DOWN and Hight/Weight names in EndLessGame, the Elastic field in Ready, and loop variable names in Skin. No new behaviour means no new test. It is enough that the project compiles and that switching between Login and Game music still plays the right clip.